During sequence execution, the alternate-valve column (grid cell 6) for each step should be read simply as whether that step uses the alternate valve. The current naming and logic treat it as an "off" flag and also compute an "on" value that nothing uses. This makes the sequence step logic harder to follow and maintain.

Right now the step handler reads cell 6 of the current row into `AltValveOff`. It also reads the previous step's cell 6 into `AltValveOn`, guarded by a bounds check on `SequencePreviousExecutionStep`. Only `AltValveOff` is then tested together with `newStep` before the 64-byte command starting with 11 is built. Going by the condition that follows, `AltValveOn` is probably never read. Meanwhile the name `AltValveOff` says the opposite of what the branch does, since it triggers the command when the column is checked.

I'll replace both with one `stepAlt` read from the current row and keep the `stepAlt && newStep` condition as it is, so behaviour does not change. Removing the previous-row read also removes its bounds check, but nothing depends on it. I still need to check whether `SequencePreviousExecutionStep` is used elsewhere before I consider dropping it. A test should confirm that the command is sent exactly when a new step's alternate column is checked.